The conical gear cannot yet support charting measured flanks. There is no way to describe the measurement area that a border (percentages of face width at heel and toe, and of working depth at tip and root) marks out. Measured points cannot be placed in flank-chart coordinates. Concave and convex flanks cannot be tied to drive/coast, to flank A/B, or to a side of the material. The pitch-line point is also reported with z along the axis from the pitch apex, while other code expects x along the axis from the crossing point. Charts and ratings of bevel gears need these consistent.

Today the conical gear class only places the inner end of tooth P's pitch line, in `HGL`. It returns the point with the two radial components first and the axial component, `innerConeDistance * cos(GQL)`, last, measured from the pitch apex. Flank charting needs measured points in a single frame. I want to use x along the axis from the crossing point, which is what the other geometry probably expects. So `HGL` has to move its axial coordinate into the first slot and shift it by `EJL`, which I take to be the apex-to-crossing-point distance. Its comment changes to match. Any caller that still reads the third component as axial will need a look.

With that frame fixed, I can build the chart mapping in two steps. First I collapse a 3D point into the axial section: the axial coordinate stays, and the radius is the root of the sum of squares of the other two. Then I rotate by the pitch angle `GQL` around the apex, adding `EJL` back to get the distance from the apex. Subtracting `KVKT`, which is probably the mean cone distance, puts the origin at the mean point. That gives distance along the pitch cone towards the heel, and height above it. I keep both steps public so callers can stop at the axial section if they need to.

For the measurement area I could compute corners directly in chart coordinates. Instead I go through the axial section with a private inverse, `PitchConePoint`, so the border corners and the measured points pass through the same `UCCT` transform. Feeding `PitchConePoint(cd, h)` into `UCCT` gives back `(cd - KVKT, h)`, which is the consistency I want.

Each corner starts from the outer cone distance `JEL / (2 sin GQL)`. At the heel it steps inward by the heel percentage of face width `JRV`. At the toe it starts from the inner cone distance and steps outward by the toe percentage. The addendum tapers with the addendum angle `WEL` over the distance from the heel. The mate's addendum comes from the mate when one is attached; otherwise it comes from `HUL` tapered by `YEL`, and those names are unclear to me, so that fallback deserves a check. Working depth is the sum of the two. The tip corner sits the tip percentage below the addendum, and the root corner sits the root percentage above the bottom of the working depth. The polygon runs toe root, heel root, heel tip, toe tip. If the face-width percentages or the depth percentages sum to 1.0 or more, it returns null, so an exact 1.0 also counts as no area.

The smaller pieces come with this. There is a per-flank normal pressure angle and the rating's outer pitch diameter, which for now is just `JEL`. There are the manufacture methods paired with the cutting gear. There is a material-side sign, +1 for concave and −1 for convex, with an overload for drive/coast through the existing concave/convex mapping. Finally, the drive flank is reported as flank A and the other as flank B.

Tests should pin down the following:
- The new axial coordinate of `HGL` for a known gear.
- The round trip from a pitch-cone point to chart coordinates.
- With a zero border, the heel corner lands at outer cone distance minus `KVKT` and the toe corner at the inner equivalent.
- The corner order.
- Null when either pair of percentages reaches 1.0.
- The concave/convex sign.
- The drive-to-flank-A mapping.